Four of the fraction multiply/divide problem generators in Form105 (the ones that call syoki(), set miti(1) = 22 and ask "次の計算をしなさい。") declare the unreduced answer parts m and n with Dim inside the block that picks the random numbers. That makes them local to that block, which probably breaks the rest of each sub wherever it needs those values, and may stop the form from building. The generators should work as intended: same numbers, same reduction, same question and answer text, with m and n usable anywhere in the sub.

In each of the four generators, the random coefficients x, a, y, b, z and c are declared once at the top of the sub. The unreduced numerator and denominator, however, are declared where they are first computed, as Dim m As Integer = x * z * b and Dim n As Integer = a * c * y. In the third generator they are x * y * c and a * b * z instead. Directly after that, a loop over sho from 1 to 1000 keeps in r the largest value that divides both. Because Dim inside a block limits the variable to that block in VB.NET, m and n disappear once the block ends.

Probably the reduced answer is built after the block, or a later statement in the same sub reuses the names. Either one gives a compile error, "not declared" in the first case and a name clash with an enclosing or sibling block in the second. I still need to look at the rest of each sub to see which one it is. In both cases the fix is the same.

I am going to add m and n to the existing Dim x, a, y, b, z, c As Integer line in each of the four subs, and turn the inner lines into plain assignments. Renaming them or adding separate variables after the loop would mean tracking values twice. Moving the code that uses them into the block would change the structure of subs that otherwise follow one template. The integer types and the expressions stay exactly as they are. That includes the third generator's swapped roles, which its comment explains: z/c is the divided term. Since m and n are still assigned on every pass before the reduction loop reads them, a retry can't see a stale value from an earlier pass.

There are few edge cases. The comment says each part is at most 9·9·9 = 729 in size, well inside Integer and below the 1000 bound. m and n are never zero, so sho = 1 always matches and r is at least 1. r and the loop variable sho are still declared where they are now. If sho or r also turn out to be used outside their block, they would need the same treatment. I should check that while I'm in here.

The other files in this class are being filled in at the same time, with sized arrays, an initialised rnd and an empty syoki. So the first thing to confirm is that the whole class compiles. After that, a test should run each of the four generators many times. For each run, it should parse x, a, y, b, z and c back from the question text, compute the expected product by hand, and check that the stated answer is fully reduced. That means the greatest common divisor of numerator and denominator is 1, and the sign follows the sign of m·n. For the third generator the test should use x·y·c over a·b·z.